The spell card in the store treats any offer of an already equipped spell as maxed out, even when the offer is a higher power level than the one the player owns, so real upgrades get hidden behind the "maxed out" title and description. The card's frame also shows only a plain default icon, with no power level or anchor, and both highlight panels share a single theme colour. The card should mark an offer as maxed out only when the player's current power level already equals or exceeds it. Its frame should show the offered power level and anchor, and each highlight should use its own theme colour.

Right now Show returns early unless the item is a SpellItem. It then calls the card maxed out whenever GetEquippedSpells contains the offered SpellType. Ownership is the wrong question: a player holding a spell at level 2 who is offered level 3 sees "HUD.Spells.MaxedOut". SetFrame also ignores power level entirely. It passes ElementType.None and the configuration's DefaultIcon to Visualize. SetColors paints both panelBottomHighlight and panelHighlight with theme.SpellColor.

I'll key everything off item.grantedSpell, because that is where the offered powerLevel and anchor live. The maxed-out test compares spellInformationProvider.SpellDescriptor.powerLevel with the offered powerLevel. The intent is "owned equals or exceeds offered", so owned 3 against offered 3 is maxed. The direction of that comparison is easy to flip by mistake, so I'll check it carefully against that wording. For the frame, I'll give the card its own serialized SpellIconContainer and no longer reach through a spell configuration. SetFrame will build a SpellFrameData from the container's frame sprite, the power level and the anchor, and pass it to UpdateContent. Because SetFrame reads storeItem, it has to run after base.Show has stored the item. The colours will come from the theme's separate panelBottomHighlight and panelHighlight values. The "UI" string literal gives way to LocalizationManager.TablesReferences.UI so the table name isn't duplicated. The prefab needs the new iconContainer reference wired, or SetFrame will hit a null. Items with no grantedSpell still return after the base Show.

Tests should cover a few cases. Offered level equal to owned should produce the maxed-out title and description. Offered level above owned should produce the normal card with colours and frame applied. An item without a grantedSpell should leave only the base setup. The frame data should carry the offered power level and anchor, not the owned ones.